Objects created through the backend collections (an employee, group, customer, cost category or attachment type) cannot be reliably worked with right after they are added. Editing and posting one of them straight away, or deleting a fresh employee, should act on the row that was just stored: exactly one row, no duplicate and no error. A newly added session should likewise be editable in place. Tests should also confirm that booking a half vacation day records half of the day's hours.

Today each collection's add method creates a new object (one whose AutoID is -1) by running a UI command: EmployeeCreateCommandUI, GroupCreateCommandUI, CustomerAddCommandUI, CostCategoryAddCommandUI and AttachmentTypeCreateCommandUI. The command stores the data, but the backend object the caller holds probably never gets its new ID back. A later Edit/Post on that object then likely looks like a fresh insert and writes a second row, and Delete on an employee has no ID to address. The session add command has a similar gap. It writes the new AutoID back, but not the PackageID, so a follow-up edit may not find the stored session.

The add methods already have each object's own Post, which is the same path a normal save uses and presumably keeps the object's ID in step. So I have each add method call Post and return its ErrInfo when ErrNo is not zero, before the list changes, as the existing comments require. Keeping the UI commands and copying the ID back afterwards would mean changing five separate command classes, each with its own return shape. For session creation I set PackageID from the package at the same place the AutoID is written.

The tests add one of each object and then Edit and Post the group, customer and attachment type, expecting success. They delete the employee and assert that the group, customer, cost category and attachment type names each appear exactly once in the server's lists. AddCostCategory returns nothing, so the category's Edit/Post results are not asserted. Only the single-row check applies there. I also pin down that SetVacation with the half-day flag on a Tuesday yields 4 VacationHours. Other files add tests for a session edited in place, an attachment keeping its requested type, and adding a person in charge through the standard WCF connector.